Running the updater under Mono can remove more than the single downloaded or replaced update file. The cleanup should delete exactly that file and nothing else, on both Windows and Mono.

A failed update also causes two problems. If the background service was running before the update began, it stays stopped after the failure, and it should be started again whether the update worked or not. In automatic mode, the failure message box pops up and waits for a click even though nobody is watching. In that mode the failure should not interrupt anyone with a dialog.

The update module calls My.Computer.FileSystem.DeleteFile with three arguments in several places: the path, UIOption.OnlyErrorDialogs, and a RecycleOption. Four of those calls are in view. Three permanently delete the downloaded strFile: one after the "No updates are needed" message, one before the system restart, and one in the outer Else branch. The fourth sends the old strFileName to the recycle bin before the ".tmp" file is renamed over it, inside the "Only Try Five Times" block guarded by intErr < 5. On .NET all of these are plain file deletions. As I understand it, Mono resolves that three-argument form to an overload that deletes a folder. So the cleanup can take out a directory instead of one file.

Switching to File.Delete would work, but it would drop the recycle-bin behaviour of the strFileName call and the error dialogs of all four calls. Adding the fourth argument, UICancelOption.ThrowException, keeps the same method and the same UI and recycle options. It only steers the call onto the unambiguous file overload. I'll apply it to every DeleteFile call in the module, not only the ones that have caused trouble, and leave a short comment at the retry block explaining why the argument is there. Without that comment, someone tidying up later would probably strip it off again.

ThrowException does change one behaviour: if the user cancels an error dialog, the call now raises an exception. With OnlyErrorDialogs that can only happen after something has already gone wrong. Whether the enclosing handlers catch it cleanly still needs a look, especially around the retry counter intErr. I should also check the rest of the project for other three-argument DeleteFile calls, since the same trap applies wherever they appear.

The second problem is the service. Today, "If pboolWasServiceRunning = True Then StartService()" sits inside the success branch, after the restart handling. When the update fails, the code goes to the Else branch, shows the "UpdateProb" warning, and never restarts the service. A failed update therefore leaves the machine worse off than before. I'll move that line below the success and failure branches so it runs in both cases, with a comment saying the failure path is included on purpose. The flag still decides whether anything starts, so a service that was stopped beforehand stays stopped.

In that same failure branch, the warning box shows even when boolAutoMode is True. An unattended run would then block on a modal dialog, and the service restart I'm moving would not happen until someone clicks. I'll guard the message with boolAutoMode = False so interactive runs still get the warning. Any logging of the failure in automatic mode is not handled here and would need to be done separately.

Tests should cover four cases. Under Mono, a leftover update file next to other content is deleted while its folder and siblings remain. The strFileName replacement removes only the old file before the rename. A failed update with pboolWasServiceRunning set calls StartService. In automatic mode, a failure shows no message box, while in manual mode it still does.